When the meter reading form's add, update or delete is cancelled in the Before handler, because loading, validation or CanDelete fails or an exception is thrown, the form is unfrozen but the COM reference held in TemporaryForm is never released. No After handler runs for a cancelled action, so nothing else frees it, and each refused save or delete leaks a form reference. Cancelled actions should free the form reference just as successful ones do. The form must stay usable and the user must still see the same error message.

In the Before handlers, TemporaryForm is taken from businessObjectInfo.CurrentForm and frozen. For add and update, the catch block unfreezes the form and calls SetBubbleEvent(false, message). On success the form stays frozen so that the After handler can unfreeze it. Delete works differently: it unfreezes in a finally block on every path, and it cancels either when CanDelete returns false or when an exception is caught. The comments say the After handler does not run when an action is cancelled. Since the After handler is probably the only place the form's COM object is released, every cancelled path leaves that reference alive.

For add and update, the fix is simple. The catch block is already the cancellation path, so I release TemporaryForm there, right after Freeze(false) and before the bubble event. Delete is the tricky case. The finally block also runs on success, and there OnFormDataDeleteAfter still needs the form, so releasing there without a condition would free it too early and then free it a second time. I use a local flag, set wherever SetBubbleEvent(false, …) is called (the CanDelete refusal and the catch), and release in finally only when the flag is set. Moving the release into each branch would not work, since it would then run before the Freeze(false) in finally. The flag keeps it in one place, after the unfreeze, which has to come first.

The same pattern appears in the sibling meter reading event classes, so they get the same edit. A test should check three things. A failing add, update or delete releases the form exactly once and still reports the error text. A successful delete does not release the form in the Before handler. The form always ends up unfrozen.